When the quantity box is focused, or the stepper is hovered or held, a purely sideways wheel or trackpad scroll currently steps the quantity down. A horizontal scroll should leave the quantity unchanged. The price input field has the same problem.

The wheel handler in QtyInputField first bails out unless the box is focused, the spin panel is under the pointer, or a stepper is held. Past that guard it calls StepUp when e.Delta.Y is positive and StepDown otherwise. A horizontal scroll has a zero Y delta, so it falls into the else branch and lowers the quantity. The comment even records that a zero delta steps down. PriceInputField has the same if/else, so I'll fix both the same way.

I'll make the down branch require a strictly negative Y delta, so that zero does nothing, and rewrite the comment to say so. I'll still mark the event handled after the guard passes. That keeps sideways scrolling from bubbling out while the user is working in the field. A headless test should focus the TextBox, send a wheel of (1, 0) over the field, and assert that the Value stays 5.